The shutters do the opposite of what they are told. When the replicated open state becomes true, they animate closed and play the closing sound, and closing does the reverse. OnClose also opens them. Opening should open the shutters and play the open sound. Closing, by state or by OnClose, should close them and play the close sound.

Right now the true branch of SetState sets the animator's "open" bool to false and plays closeAudioSource. The false branch and OnClose both set "open" to true and play openAudioSource. The comments in those branches say "Open" and "Close" correctly, so the branch structure is fine. Only the values and the audio sources are swapped. I could invert the incoming value once, but that would leave the comments contradicting the code. It is clearer to fix each branch so that Open means true plus openAudioSource and Close means false plus closeAudioSource. The null checks on the audio sources stay, because the sounds are optional and the animator bool must be set either way.

A test should stub Animator.SetBool and AudioSource.Play. It then checks that SetState("isOpen", true) records ("open", true) and plays only the open source. SetState false followed by OnClose should record ("open", false) twice and play the close source twice.